The back key only has test coverage for opening and closing the lobby quit dialog. It should always close whatever is on top first: an open settings menu, then the more-games popup, without bringing up the quit dialog. During a run it should pause the game. That behaviour needs tests.

Right now the intro test only checks a few steps. Back opens the lobby quit dialog and a second back closes it. A third back presumably brings the quit dialog up again before the test presses QuitDlg.on_btn_yes. Nothing checks the other things back has to deal with. I want one test that walks through these layers in order. It opens the settings menu with SettingDlg.show_dlg, presses back and asserts the SettingDlg object is inactive. It then calls GOS_Helper.Instance.ShowPopup_MoreGame, presses back and asserts both that isShowMoreGame is false and that lobby_quit is still inactive. That second check is the important one, because it proves the popup used up the key and the quit dialog did not open behind it.

Next I start a run with InGameUIMgr.on_btn_start_play and wait 0.5. Back should then show PauseDlg, and Time.timeScale should be 0f, so the pause really stops the run. I fetch both dialogs with FindObjectsOfType including inactive objects, since they start hidden. The final QuitDlg.on_btn_yes press now comes while the pause dialog is up. I should check that the press helper still reaches it.